Two local variables in the placeholder preview and expression-typing code have misleading names. The counter that walks the placeholders is used as a position into the combobox panel's controls, but its name calls it a count. The string passed as the table argument to the ERP database's expression-typing call holds the full bracketed table name, optionally schema-qualified, but its name says it is only a schema. Rename both so each name says what the value is. Behaviour must stay exactly the same. This is purely for readability, so later edits do not misread these values.

The preview routine scans the input text for each occurrence of placeholderName. For every hit it takes the combobox at position comboboxCount in comboboxPanel.Controls. If that combobox has a selection, it inserts the chosen ErpColumn. Otherwise it puts the placeholder back. Then it increments the variable and searches again past the inserted text. The variable is only ever used as an index that moves in step with placeholder occurrences, so "count" suggests a total that never exists. I'm renaming it to comboboxIndex.

In the data-type routine, when there is no table data source and the first company's ERP database is SQL Server type, the code builds a string. If AcceleratorRegistry.Instance.DatabaseSchema is non-null, the string is "[schema].[Table]". Otherwise it is just "[Table]". That string goes to ExpressionDataType twice: once with previewRichTextEditor.Text, and again with the null-cast query if the first attempt yields no type. The variable is named tableSchema, but in the no-schema branch it holds no schema at all, and in both branches it is a table reference. qualifiedTableName matches both the comment above it and the value it holds.

Both renames are local. Every use of the renamed variables sits inside these two methods: the Controls lookup and the increment for the index, and the two assignments and two ExpressionDataType calls for the table name. Nothing public changes, so no callers need updating. I'm not touching the else-if branch for a table DataSource backed by ErpSqlServerDatabase. I also leave the off-by-position search logic and the String.Format insert exactly as they are.

There is no new behaviour to test. Any existing checks on the preview text and the resolved dataType should pass unchanged, and a build confirms that no stray reference to the old names remains.